Opening a saved product from the list does not reliably show the style stored with it. The product window takes its style from a local file, which exists only on a machine where that product was last configured, so elsewhere the window opens wrongly or fails. The edit commands also ignore the product's type. "Chart config" opens the chart editor on an active image product, and "Edit" opens the image editor on an active chart. Products should open with their stored style, and each edit command should open the editor that fits the active product's type.

When a product is picked, the page builds a ChildWndTemplate from its id, type and data configuration. The constructor reads its style from xml\<id>.xml under Environment.CurrentDirectory. Nothing on this path makes sure that file exists or matches the database. ChartConfigPage and MediaConfigWindow save the style with the product, in net_t_chart_style.STYLEXML, and also write the file locally. So on another machine, or after the file is removed, opening fails and lands in the catch that puts ex.Message in tbMessage. A file left from an earlier edit can also be stale.

I could change ChildWndTemplate to query the database itself. But its constructor is probably also reached from the editors right after they write the file, and the file is the contract they share. So I keep that contract and fill it from the stored value just before construction. I create the xml directory first, then write the result of ExecuteString for the CHARTID, passed as an OracleParameter. All of this goes inside the existing try, so a database error or an unusable style still ends up in tbMessage. If no style row exists, ExecuteString may return null or empty. That probably writes an empty file, and the constructor then has to cope with it or throw into the same catch. I want to check what it actually does with an empty file.

The edit handlers need to look at strType. ChartConfigPage_Click should open ChartConfigPage on the active product's id only when strType is "chart", and otherwise start a new chart. MediaConfigEdit_Click still reports "No active product." when nothing is active. For a chart it now sends the user to ChartConfigPage, and for the image types it keeps MediaConfigWindow. The doc comments should say this.

Because charts now open in ChartConfigPage for editing more often, its save path matters more. That save starts with an Oracle DELETE that uses a table alias, "DELETE FROM net_t_chart_data_config T WHERE T.CHARTID=...", run through TranExecuteNonQuery. A database test should check that this succeeds and leaves no rows for the chart id. For the page itself, the useful checks are two. Opening a product with no local xml file should produce a window styled from STYLEXML. Each edit command should choose its editor by strType.